In the DDZ.UI code that works out sort order, when an item's sort value is lower than the current maximum, the item is recorded and skipped, but its GameObject keeps whatever layer it had. These items then render or raycast on the wrong layer. They should end up on the UI layer like the others.

In this loop there are four near-identical branches. Each reads a sortValue for the item, and when it is lower than maxSortOrder it updates maxSortOrder and continues. That continue skips the rest of the loop body, where the item probably gets its normal setup, including the layer assignment. So items taking this early exit keep their previous layer, and cameras or raycasters that filter on LayerUI probably miss them. I still need to check the code after the branches to confirm that is where the layer gets set.

The smallest fix is to set item.gameObject.layer = LayerUI just before each continue. Merging the four branches or dropping the continue would alter control flow that later code may depend on, so I am keeping the fix local. The test should confirm that an item whose sort value is below the current maximum ends up on LayerUI. It should also confirm that maxSortOrder still drops to that value.